The end-to-end test jobs each get at the driven main window in their own way. Some use `Steps.W` from one job's helper class, others use `E.W` from another, and a few borrow helpers such as `Tests.JobsC.Steps.Call` across job namespaces. That ties unrelated jobs to each other's helper classes, so moving or changing one job's steps can break others. The wanted outcome is that every job reaches the checked main window and the shared helpers through one common place that all jobs already depend on.

Today the WMS/TMS background-map tests in this file get the window handle as `var w = Steps.W` in both facts and in `NewMap`. The `Layers` helper calls `Steps.W.Do(...)` directly. The palette, profile and range/bearing tests do the same, and the JobsG3 tests use `E.W`. So the same driven window is reached through per-job step classes. That coupling is the problem. Each test needs the same checked window, but it names a neighbour's helper to get it. The JobsD4 test even goes through `Tests.JobsC.Steps.Call` to reach a private method.

I am routing all of these through `MainWindow`, which every job already uses for `MainWindow.DM` and `MainWindow.Dir()`. Here that means `MainWindow.Checked` in place of `Steps.W`. The other choice the code suggests is to keep a `W` property on each job's `Steps` that forwards to one place. That leaves the cross-job references in the source and keeps the coupling. Using the shared class directly removes it.

In this file only the window accessor changes. `Steps.Serve` and `Steps.Png` stay as they are for now. Every other use of `Steps.W` and `E.W` across the jobs has to change in the same pass. `Call` moves onto `MainWindow` as well, and `Click` and `Action` probably belong on the window object. Then the old accessors can go, once I check that nothing still refers to them. Behaviour must stay identical, so the existing facts are the test. They should pass unchanged, still driving the same single window and getting the same tiles, layers and cache results.